After the ShotParameter rework, the table report decides which shot parameters get normalized using old enum bounds, DirectionalError and ClubSpinAxisImpactPoint. These no longer match the popup's rule. The report should normalize the same parameters as the popup, so the two views of a shot agree.

Right now CheckNormalizationParameters in the table module returns false for None. It returns true for anything from 0 up to DirectionalError, and for anything from ClubSpinAxisImpactPoint onward except ClubSpeedImpactPoint. The ShotParameter names and order are being reworked: carry and total distance and offline now go by Carry, TotalDistance, Offline and TotalOffline, and the popup's equivalent check now uses TotalOffline as the upper edge of the first range and HangTime as the start of the second. The table's bounds come from the old layout, so it would normalize a different set than the popup, and probably would not even compile if those members are gone.

Because the rule depends only on enum order, I'll move the bounds to TotalOffline and HangTime and keep the None and ClubSpeedImpactPoint exclusions. I'll keep the lower bound at 0, which differs from the popup's BackSpin, so it needs a look that BackSpin is the first real value. I'll also update the doc comment. A test should walk every ShotParameter value, check the expected included set, and check that the result matches the popup's helper.